The domain planning tests cover routing, the rule-based designer, plan parsing and one refusal, but not two readings that drawing plans pass through. Nothing checks that a tolerance frame written as "位置度 Ø0.1 A B", "同轴度 Ø0.02 A-B" or "平面度 0.05" parses correctly, or that a malformed frame is refused with a hint. Nothing checks that a sleeve plan whose sizes differ from the ones the user stated is refused. These checks should run without AutoCAD so regressions show up early.

The planning test class drives local planning through Domain alone. The cases sit in its top comment: the routing picks the family, the designer reads the sentence into a plan, and the plan becomes a ToolPlan that passes the tool catalogue. It also checks one refusal, for a sentence the designer cannot fully read. It never calls the tolerance-frame reader or the sleeve request check, so a change to either would go unnoticed until someone drew with it. I'll add two facts and widen the header comment to name both readings.

For tolerance frames I'll pin the exact reading of "位置度 Ø0.1 A B". It should give kind "position", value 0.1, the diameter flag set, no common datum, and datums A and B. "A-B" on 同轴度 should set the common flag. A form tolerance like 平面度 with no datums should give an empty list. "平行度 A", which has no value, should return null with an error beginning "形位公差写成". I'll check only the start of that error, so later rewording of the rest doesn't break the test.

For the sleeve I'll build messages with the existing Ask helper from "画一个轴套 40×25×30". Then I'll decode a one-segment revolve JSON (l 30, d 40) with the bore as a parameter. This needs System.Text.Json. A small local function asserts that the decode is valid, so a decoding failure can't pass as a size mismatch. With bore 25, RequestProblem should return null. With bore 20, it should return "套筒外径、内径或长度与用户明确值不一致" exactly. That shows a single wrong dimension is enough to refuse the plan.